The standard-weight properties on the construction types no longer build, because the native interop functions are now reached through a static holder class rather than directly on ASAPI. They should compile and return the same weights as before, consistent with the other managed wrappers.

Both standard-weight getters in this file call ASAPI.MainAlias_getStandardWeight on the native MainAlias pointer. One passes the caller's calcMethod and the other passes a fixed method of 1, and both pass 0 as the last argument. When m_pFilerObject is null, both skip the call and return 0.0. The native entry points are now grouped under ASAPI.Module1, as the Beam wrappers and the new AtomicElement, Wall and PlateFeat helpers already assume, so the unqualified calls here no longer resolve. The fix is to qualify both calls as ASAPI.Module1.MainAlias_getStandardWeight and leave everything else alone.

I could add a using alias or a local forwarding helper instead. That would make this file unlike its siblings, which all spell out the Module1 qualifier, so I keep to the same form. The arguments, the cast and the null guard stay exactly as they are. The null-object case keeps returning 0.0, whichever method was requested. The remaining files that still call ASAPI functions without the qualifier probably need the same treatment and still need checking. A test should confirm that both properties return 0.0 without a native object. With a native object, they should return the native value for the requested method, and for method 1 respectively.